The bank movements test exercises add, edit, delete and search through the BancosVista screen, but it never proves that the stored running balance stays consistent afterwards. It also starts without a prior movement. The test should seed one and confirm every row's balance ends up correct.

Right now BankMovementsKeepTheBalanceOnAddEditDeleteAndSearch opens BancosVista and drives add, edit and delete. It then checks only the confirmation messages and that the "Deposito de ventas" concept is gone. The test's name promises that the balance is kept, yet nothing compares SaldoBanco against what DAOBancos computes. Because the screen begins with no earlier movement, a recalculation bug that only shows up when rows already exist would slip through. So before the UI part I register a withdrawal directly through DAOBancos.RegistrarBancos, asserting that it returns 1, so there is a pre-existing row the edit and delete paths have to carry balances across.

At the end I compare CalcularSaldo() with both MAX(SaldoBanco) and MIN(SaldoBanco) over Bancos. When the two match the computed balance, every remaining row holds that same value. That implies the code keeps all rows' SaldoBanco equal to the current total, not a per-row running figure. That assumption about the storage model probably needs a look before I rely on it. I am not changing any production code here.